Our OnGUI code wraps every rectangle in a fresh `new Rect(...)` copy before handing it to `GUI.Box`, `GUI.Button` or `GUI.Label`, even when the value is already a `Rect`. The matchup screen is the worst case: every background, stat bar, label, powerup icon, team name and the play button does it. The copies are noise that hides what is actually drawn, and the same pattern repeats across the other menu scripts. Pass the existing rectangles straight through, keeping every layout, style, group and click behaviour exactly as it is now.

In `DisplayMatchup`'s drawing code, each element is drawn inside `GUI.BeginGroup(areaNorm)`. That includes the background boxes, the "vs" box, the POWER/SPEED/AGILITY/SIZE/OVERALL bar rows, the round and tournament boxes, the four powerup icons, both team names and the play button. Every call receives `new Rect(someNorm)` rather than `someNorm` itself. The `*Norm` values are already `Rect`s, so each wrapper only builds a copy of a rectangle we already hold. It does this every time the GUI repaints or handles an event.

`Rect` is a value type, so passing `bgBoxNorm` or `playButtonNorm` directly already gives the GUI call its own copy. The explicit copy guards against nothing. The GUI methods don't hand the rectangle back for us to mutate, and none of the stored fields are altered by drawing. Dropping the wrapper therefore can't change any position, size or hit area. The wrapper only adds clutter to lines that already carry a style name and content. That clutter makes real differences harder to spot, such as the overlapping draws of `qPowerBarBgNorm` with "qBarDivider" and then "qBarBg".

I could instead cache the rectangles into locals, or fold repeated triples like bar background, fill and label into a helper. I'll do neither. Both would reshape the layout code, and the issue is only the copy itself. Passing the existing variables is the smallest edit that leaves call order, styles, content and the `tournament != string.Empty` gate intact. Draw order matters here because later boxes paint over earlier ones, so I keep every call in place and change only the first argument.

A few details need care. The play button condition `!startingMatch && GUI.Button(...)` must keep its short-circuit, so a second tap during the fade still skips the button and doesn't restart `StartMatch`. Group-relative coordinates are unaffected, because the same values reach the same calls inside the same `BeginGroup`. The powerup icon boxes still index `powerUpIcons[0]` through `[3]`. I'm not touching how those arrays are filled.

The same pattern runs through the other menu scripts. In `DisplayPowerups`, the per-row rectangles such as `textPos`, `descPos` and `buttonPos` are built as fresh `new Rect(...)` values each iteration and then copied again. `DisplayEquipment` does it for its price labels and buttons. `PopupCashBox` does it for boxes drawn both outside and inside its group. The single-button scripts do it too: `ButtonBack`, `ButtonGeneric`, `ButtonClaim`, `ButtonRedoChamp`, `ButtonGetCash`, `ButtonFreeAgency` and `DailyReward`. I'll apply the same change everywhere, so nothing is left half-converted. In `PopupCashBox` I'll make sure the calls made before `BeginGroup` stay there, since they rely on screen coordinates. Other GUI scripts probably use the same idiom, and they still need a look.

There's no behaviour to assert beyond "nothing moved". A check should open the matchup screen for a real stage and a dummy game with an empty tournament name. It should confirm the bars, labels, icons and team names sit where they did. It should confirm one tap on play triggers the select sound and the match start exactly once. The other screens need a similar pass: powerup rows, equipment purchase and "EQUIPPED!" states, the cash popup's close regions, and each standalone button. Each should still render and respond in the same places.